The key tip of this tab-bar button is handled differently from the other buttons in the ribbon's tab bar. Its placement check compares the ribbon's dock position against the wrong kind of value, and it gives the key tip layout no transform. The tip should sit and be transformed exactly as the other tab-bar buttons' tips are, so key tips line up across the tab bar.

The placement method only shifts the key tip rect down below the middle of the button when a ribbon ancestor exists, is not truncated, is docked at the top, and its AutoHideMode is not HidePanelBar. The dock test compares RibbonControl.Dock against PanelTitleBarDock.Top. Dock is registered as a RibbonDock, so that comparison mixes two enums and should be RibbonDock.Top instead. The shared RibbonUtil helper for tab-bar buttons already uses RibbonDock.Top for the same test.

The placement-target interface also asks for a transform for a given PanelTitleBarDock. This button has none, so I add one that delegates to RibbonUtil.GetTransformForButtonInTabBar. That keeps it the same as the other tab-bar buttons rather than working out its own matrix. It needs the System.Windows.Media using for Transform. I'll leave the rect adjustment inline for now, though it could probably delegate to AdjustKeyTipLocationForButtonInTabBar later. Tests should check several things. The Y shift should apply only in the top-docked, untruncated, panels-shown case, and the rect should come back unchanged when the ribbon is missing, truncated, docked at a side, or hiding its panel bar. The returned transform should match the shared helper's for each dock value.